Every frame builder in TunnelFrameFactory (error, cancel, window update, settings, go-away, heartbeat, reconnect request and tunnel control) writes the protocol version as a hard-coded literal 2. If the wire version is bumped, each builder has to be found and edited by hand, and missing one would send frames stamped with a stale version. Every frame this factory produces should carry the tunnel frame's current protocol version from a single authoritative place. This keeps the factory and the frame definition in lockstep. Frame contents and behaviour stay the same today.

Right now each static builder in TunnelFrameFactory constructs a TunnelFrame with ProtocolVersion = 2 written inline. There are eight such sites: the stream-level frames (ErrorStream, CancelStream, WindowUpdate) and the connection-level ones that use Guid.Empty as the stream id (Settings, GoAway, Heartbeat, ReconnectRequest, TunnelControl). Nothing in this file ties that 2 to whatever the frame reader or the rest of the protocol treats as current. A version change would mean eight separate edits, and a partial edit would fail quietly.

The fix is to give TunnelFrame itself a CurrentProtocolVersion constant and have every builder reference it. I put it on TunnelFrame rather than making it a private const in the factory because the version belongs to the frame format. Code that reads or validates frames can then refer to the same value instead of carrying its own copy. Making it a const keeps it usable wherever a compile-time value is needed, and there is no extra cost. It must equal 2 so nothing on the wire changes. Its type should match the ProtocolVersion property, which is probably a byte given that the reader pulls the version from header[0].

The same cleanup is going on nearby. The header parser now slices the stream id up to PayloadLengthOffset instead of StreamIdOffset + 16. The V2 control vocabulary swaps its literal "cabinet", 1 and 2 for named constants. I'll check for other places that still compare or emit a bare 2 as the tunnel frame version, for example wherever an incoming frame's version is checked. Leaving one behind would defeat the point. I should not confuse this with ProtocolReplacementVocabularyV2.Version or ControlEnvelope.CurrentVersion, which are separate versioning axes.

Tests should pin that each factory method produces a frame whose ProtocolVersion equals TunnelFrame.CurrentProtocolVersion. A separate assertion should check that the constant is still 2, so an accidental change shows up as a deliberate wire-format break rather than slipping through. A round-trip through the header writer and parser for one stream-level and one connection-level frame would also confirm the version byte and the stream id survive intact.